The guide test opens the character store and the ammo panel by tapping panel methods directly. The ammo panel should be opened from its button on the menu, the way a player does, so the test also checks that the menu wiring and the guide's handling of that button still work.

Today the guide walkthrough runs "tap UICharacterList.OnBtnList" and "tap AmmoSelection.OnBtnList". That jumps straight to the handlers and skips the menu buttons. The scene now gives the menu a button for the ammo panel whose OnClick calls the ammo panel's OnBtnList. The tutorial is also handed the menu's store and ammo buttons to lift above its mask and put back. So for ammo I click that button by name and then check that btnAmmoStep is active. That covers the real entry point and the guide's button exchange together.

The store is harder. In the character tests the store button only appears for a returning player who owns a second character. Mid-tutorial this player probably does not own one yet, so clicking the button is not reliable here. Instead I find the UICharacterList and call OnBtnList on it, then wait as before. The test should still confirm that btnGuideStep turns on, that the step reaches 6 and later 9, and that each guide button hides after use.